The coefficient written into the table (`csic`) comes out inverted. It shows the smaller sliding sum over the larger one, when it should be `scorr_max` divided by `scorr_min`. When the divisor sums to zero, the cell should still read "0.00" rather than NaN or Infinity.

Right now `csic` is computed as `scorr_min / scorr_max`, and it is reset to 0 only when `scorr_max` is zero. `scorr_min` is the absolute sum of `vetScorrimento`, while what the comment calls the index-0 envelope is `scorr_max`. So the ratio runs the wrong way, and the zero guard protects the wrong operand. I want `scorr_max / scorr_min`, with the guard moved to `scorr_min`. Taking 1/csic afterwards would be the wrong fix: a zero csic would turn into Infinity, and the guard would still sit on the wrong value.

Double division never throws, so keeping the guard after the division is fine. A zero `scorr_min` yields NaN or Infinity, which is then overwritten with 0.0 before rounding and formatting. The comment about the index-0 envelope must be updated to say index-1. The next column, `scorr_min / 1000.0`, stays unchanged.

A test should pin three cases:
- sums of 300 and 100 produce "3.00";
- a zero `scorr_min` produces "0.00";
- a zero `scorr_max` with a nonzero `scorr_min` produces "0.00".